The castle test file's comments refer to internal job numbers ("job 36", "job 42") that mean nothing to anyone reading the tests now. They should instead name the test or content they point to, so each comment stands on its own. Readers should not need an outside work log to see where a guild's gold or a castle bid comes from.

The summary on CastleTests says the castle tests are "job 36". Inside the tests, the comment on the seeded guild gold credits "job 42, GuildLobbyTests". The comment on the Herons' bid credits "job 36's bid, GuildLobbyTests' guild". Those job numbers are planning labels. Once the work is done they tell a reader nothing, and they fall out of date. The comments also give real pointers beside them: GuildLobbyTests, and the auction test in this same class. So I can drop the numbers and keep the pointers. In the bid comment, "job 36's bid" becomes "the auction test's bid", because that test is the one that places the bid the hunting-ground test reads from the server's state.

This is a change to comments only. No assertion, path constant or server-state lookup changes, so the tests should behave exactly as before, and there is nothing new for a test to pin down. Other test files probably carry the same "job N" labels. Those need a look and the same treatment, so the suite reads the same way throughout. I will not rename tests or classes to fit the comments. The comments should describe the tests as they stand.